The OneBasedArray code and the Program entry point use unhelpful names. The indexer's argument is called `param`, which says nothing about its 1-to-5 meaning, and the loops use the unusual counter `q`. Readers have to stop and work out what each name means. The code should read conventionally, with names that show their role, and its behaviour should not change at all.

The indexer on OneBasedArray takes an int named `param` and maps it to `ZeroBasedArray[param - 1]`. That means positions 1 to 5 reach storage 0 to 4, and 0 or 6 throws IndexOutOfRangeException. The name `param` hides that this is a one-based position, so I'm renaming it `position`. The indexer's external name comes from the `IndexerName("index")` attribute, not the parameter, so callers are unaffected. The `==` and `!=` operators loop with `q` over 0 to 4. I'm switching that to the idiomatic `i` and keeping the bounds, comparisons and null handling as they are.

Program.Main has the same `q` loop over `args`, writing `a[q + 1]` from `args[q]`, so I'll rename it to `i` as well for consistency. This is a pure rename with no logic change. The existing checks should still pass. A test worth keeping pins down that positions 1 and 5 are valid, that 0 and 6 throw, and that `==`/`!=` agree on equal, unequal and null operands. I'd probably also search the project for other `q` loops.